When a control's key/name mapping has no "TimeEnable" entry, the date-range criteria logic never finds the time-enable item, so the time setting is ignored. The time-enable state should be honoured whether or not the mapping includes that key.

Right now the date-range code resolves its keys through CriteriaKeyNamePairs. For "TimeEnable" it checks ContainsKey and falls back to an empty string when the entry is missing. The comment says the empty key simply finds nothing in TryGetValue, so the time-enable lookup silently fails. The comment I'm putting on the new line says PopulateCriteriaItems stores this item under the fixed name "TimeEnable" whether or not it is mapped. That means going through the mapping is the wrong lookup. When the mapping lacks the entry, the item still exists, but the code looks for "" and misses it. When the mapping exists with a different name, the lookup may also miss.

The fix is to use the literal "TimeEnable" as the key, matching how the item is stored. I'm not adding a mapping entry, because the storage side doesn't depend on the mapping. I should confirm that PopulateCriteriaItems really uses the fixed name in every path. A test should cover a mapping without "TimeEnable" and check that the time-enable value still affects the from/to date criteria.